The PDF page class has drifted out of step with the shared document page types it builds on. It still overrides and calls the old layer and render members (BaseLayer, CreateLayer, Render, RenderContext.Combine), so it no longer lines up with the common page API that the form builder is moving to. The PDF page should fit that shared API again, with the public entry point for placing content being AddPosition. Output must stay the same: each level keeps its own saved graphics state, placed forms keep their layering, and state does not leak between placements.

Right now the page gets its base layer in the constructor by indexing with a fresh RenderLevel and stores it in BaseLayer. CreateLayer builds a PdfContentWriter for a level and opens it with SaveState. Render wraps everything in SaveState/RestoreState on the base layer and calls the base Render. If the context is a PdfFormBuilder, it registers each collected form XObject in Resources and draws it on the level it gets from RenderContext.Combine of the form's level and the target level. The form builder is being moved to the names CreateLevel, AddPosition, Writer and ResolveLevel. Its type aliases point RenderContext, RenderLevel and GraphicsRenderer at Page2, OutlineLevel and ContentWriter. This page has to match, or its overrides will no longer line up with the base.

I will add the same aliases here. I also need ScreenSurface for PageBase, since this file refers to it. Then I rename the members to match. I keep the alias names and leave the call sites alone. That way the body stays close to what it is now, and the shared vocabulary stays the same across the PDF files. I am not switching to the underlying type names everywhere. The level combination becomes a call to the instance-level ResolveLevel, which I expect is inherited from the base. Whether it combines levels exactly as Combine did still needs a check.

The behaviour around graphics state must not change. The outer SaveState/RestoreState now runs on Writer. Each new level still opens with SaveState. Each form draw is still wrapped in Begin and its save/restore. Non-form contexts go through the base AddPosition inside the outer SaveState/RestoreState on Writer. A test should place a PdfFormBuilder that has content on several levels onto a page. It should then check that the save and restore operators balance in each content stream, and that every stream keeps the ZIndex produced by GetZ for its resolved level.